When a match starts from the menu, the menu music is supposed to fade out. Instead it cuts off abruptly, or the fade never happens, because the wind loop starts right away. The menu music should finish fading first, and the wind should then begin at its normal volume.

Arena.Initialize calls SoundManager.PlayWindLoop immediately, in the same step where it spawns the local player. The menus that close when the match starts are meant to fade the menu music out. Per the note I'm writing, that fade goes from 0.3 at 1 per second. Starting the wind cancels the fade, so the menu music is replaced before it can play out. The simplest fix is to delay the wind by the length of that fade, 0.3 seconds, using a coroutine on the Arena. I'm choosing this over making SoundManager queue or blend tracks, which would be a wider change. Player instantiation stays immediate. Only the wind waits.

A test should press the play button and then check two moments. About 0.2 seconds in, menu music should still be playing with volume below 0.3. A moment later, the clip should be "Wind" at volume 0.3. If the fade length ever changes, this delay has to change with it.